The quote line's unit of measure and its discount, tax and code JSON columns can be left null by the data model, even though a line is incomplete without them. They should be mandatory, like the matching invoice-line fields, so incomplete lines are rejected rather than stored.

On this quote line, UnidadMedida has StringLength and Unicode(false) but no Required attribute. DescuentoJSON, ImpuestoJSON and DetalleCodigoJSON have no attributes at all. Whether EF Core treats these as optional probably depends on the file's nullable setting, which is unreliable, and data annotations validation does not check them. I mark each one Required, the same way the invoice line and the other entities are being tightened. This makes the requirement explicit in both the EF model and validation. DetalleSurtidos stays optional.

Any code that builds a quote line and leaves a JSON list null now has to store something valid, probably an empty array. That needs a look, along with the quote-to-invoice conversion. Existing rows holding nulls would block a NOT NULL migration, so the migration and the snapshot need checking. A test should assert that EF metadata reports these four properties as non-nullable and DetalleSurtidos as nullable, and that validation rejects a null value.